In the report code that builds the glass and panel tables, both loops call the current item `lst`, a name that suggests a list, not a single glass or panel. The panel loop also builds its match string in a variable named `glassToFind`, so panel matching reads as if it were glass matching. Anyone reading the code has to look twice to see what each row holds. Please make the names say what they are, without changing anything the report prints: cell contents, shading, the non-rectangular labels and the text matching must stay exactly as they are.

Two loops fill the item tables. The first walks `_jobItemInfo.GLSList` and the second walks `_jobItemInfo.PANList`, and both call the loop variable `lst`. For each item the loop builds a sub-table and fills in the code, description and quantity. It writes the rectangular or non-rectangular label into column 4. The ID column shows the barcode when there is one and the id otherwise, each reduced to digits when `OnlyNumDigits` is "YES". Column 3 shows the formatted length x height. The background colour flips after every row.

The problem is only about names. `lst` reads like a collection, yet each pass holds one `FPProItemData`. Because both loops use the same name, it is also harder to tell which section you are reading. That matters here because the two sections differ in small ways that are easy to mix up. The glass section treats any non-zero `ous` as non-rectangular, while the panel section checks only `ous == 1`. Glass matches with a ±1 tolerance and uses `treatment.name`. Panels match exactly and use `treatment.description`. The panel match string is named `glassToFind`, which hides this difference further.

I will rename the glass loop variable to `glass` and the panel loop variable to `panel`, and rename the panel's `glassToFind` to `panelToFind`. I leave the glass section's `glassToFind` and `glassesToFind` as they are, because those names are already correct. I am not merging the two nearly identical loops into a shared helper, even though the repeated code invites it. The differences in the `ous` check, the treatment field and the tolerance would need parameters, and that is a change in behaviour risk rather than a rename. This task asks for a change that plainly cannot affect the output.

One thing to check is name clashes inside each loop body. `glass` and `panel` must not already be declared in the enclosing method, or C# will reject the shadowing. There are also local names such as `glassesRotRect`, `indexFound` and `indexRif`. They differ from the new names, so they do not clash. The compiler will catch any conflict anyway. The renames stay local to each `foreach` scope and to the panel's inner block, so no other member or file needs to change. Every use of the old name inside each loop must be updated, including the string concatenations in the candidate-building code and the `IndexOf` call that uses the panel match string.

Because the renames change no logic, the right test is a before-and-after comparison of report output. Use a job with mixed glass items: some with a treatment name and some without, `ous` values of 0, 1 and something other than 0 or 1, and items with and without barcodes. Run it with `OnlyNumDigits` both on and off. Add panels with and without a treatment description. The rendered tables should match cell for cell, including the alternating shading.

If a fixture compares generated text, it should cover three points. A glass row still uses the nine candidate strings from the ±1 tolerance. A panel row still matches only on its exact size. A panel with `ous` set to a value other than 0 or 1 is still labelled rectangular. That last point is the kind of asymmetry the clearer names make easier to notice. It is not something this change fixes.